When a login or validation brings in new account data, each child profile's ticket count in SaveData is refreshed, but nothing tells the rest of the app that a count changed. The only notice sent is UsersModifiedSC, and it fires only when ids or names change. Screens that show a child's tickets therefore keep a stale number until something else makes them reload. When a known profile's ticket count differs from the stored value, the session manager should announce it so listeners can update at once.

Today the session manager builds a fresh user list from the accounts the server returns. For each account it looks up the existing profile with SaveData.FindUserIndex, reuses it or makes a new UserData, and then overwrites name and ticketCount, taking m_points or 0 when that is missing. Before the loop it snapshots ids and names as "id/name" strings. Afterwards it compares that snapshot with the new list and sends UsersModifiedSC only when they differ. ticketCount is not part of the snapshot, so a new points value is written silently.

I could add the ticket count to the snapshot strings. That would fold tickets into UsersModifiedSC, though, and make every listener treat a balance change as a change of the profile list. A separate TicketCountChangedSC message keeps the two meanings apart. The comparison has to happen inside the loop, before ticketCount is overwritten, because the old value is gone once the assignment runs. I'll keep a ticketsChanged flag and OR into it there. The check applies only when index >= 0. A newly created profile has no earlier count, and its arrival already changes the id list, so UsersModifiedSC covers it. A profile that drops out is handled by the existing list and active-user logic. Null points are compared as 0, the same as they are stored. The message goes out after UsersModifiedSC and before the active-missing handling. The header comment has to mention the new notice, and the message type has to exist where the other SC messages are defined.

A test should cover four cases. A validation that changes only a known child's points sends TicketCountChangedSC and not UsersModifiedSC. An unchanged count sends neither. A brand-new child does not trigger the ticket message. A null points value over a stored 0 counts as no change.